When a frame lands past the last judge tick of a long note, the note is never marked as Hit. The tick count computed for that frame can exceed the note's judge count, so the exact-equality check for completion is skipped and the extra ticks are written beyond the hit-result storage. Long notes should finish reliably at any frame rate. The BPM catch-up check before its scan loop also needs tidying.

In the long-note update, hitCnt is derived from how far CurNoteTime has moved between BeginTime and EndTime, scaled by mJudgeCnt - 1, plus one. Nothing bounds it, so a long frame or a late update near EndTime can push it above mJudgeCnt. The loop from mHitedCnt up to hitCnt then calls HiteResultLong for ticks that do not exist, which probably writes past mHitResult. The completion test uses hitCnt == mJudgeCnt, so an overshoot skips it and mJudeState never becomes Hit. I clamp hitCnt to mJudgeCnt with Mathf.Min right after it is computed. That fixes both problems at their source, and I keep the == comparison. Switching only the test to >= would leave the out-of-range writes in place. I also rewrite the comment there so it no longer describes the overshoot. A test should advance time in one step from mid-note to well past EndTime and check two things: mHitedCnt ends at exactly mJudgeCnt, and the state is Hit.

In the BPM reset path, the outer guard checks both mCurBpmIdx + 1 >= 0 and mCurBpmIdx + 1 < bpms.Count. The while loop inside already tests the upper bound on every step, so I drop that half from the if. I reword the comment to say the block advances past every BPM entry already reached. Anything that follows the loop inside the block still needs a look, to confirm it behaves when no later entry exists.